The review viewer form (查看表) cannot be opened on a saved match review. Callers have no way to hand it the match details: league, event ID, season, round, date, the two team names, the score, both rankings and the current user. The form also lacks the load behaviour that fills its header and pulls in the saved review, odds and history. A signed-in user should see the review from the server, and an offline user the local copy. Closing the form should let the opener refresh, and printing should use metric margins.

Right now this part of the `FuPanBiao` partial class holds little more than the `GetWindowThreadProcessId` import and `Dispose`. It still imports the Excel interop alias, though probably nothing here uses it any more, so I'll drop it. The other parts of the class already hold the query routines: `QueryNow`, `QueryOuPei`, `QueryJiBenMian` and their `BenDi` counterparts. They also hold the `_dtUser` field and, probably, the `UpdateTextBox` callback. What's missing is the glue. There is no public constructor that runs `InitializeComponent`, and no settable properties for the opener. There is no `Load` handler, and the designer-wired event handlers the form expects are absent, so the form can't be built or shown with data.

I'll add a constructor that calls `InitializeComponent`. It will also set `printDocument.OriginAtMargins` and `pageSetupDialog.EnableMetric`, so that printing measures from the margins and the page setup shows metric units. Then I'll add auto-properties for the match fields, each defaulting to `string.Empty`, so an opener that skips one doesn't put null into a label. `DtUser` wraps the existing `_dtUser` field rather than adding a second one.

On load I copy the properties into the header controls first and only then query. The order matters: the odds query builds its SQL from `lbleventID.Text`, so the event ID has to be on screen before any query runs. The round shows as "第" + round + "轮". The online/offline decision is just whether `DtUser` is null. With a user table I read the server, and without one I read the local database. This seems better than a separate flag, because the opener already knows whether someone is signed in, and the same test is reused in the refresh button. That button re-reads only the saved review record, not the odds or the basics. That matches what a user expects from "query again" on a view-only form.

The remaining designer-wired handlers (`cboLun_SelectedIndexChanged`, `lblMingCheng_Click`, `label12_Click`, `tlop_Paint` and the rest) get empty bodies. This is a viewing form, so those controls do nothing here, but the designer subscriptions need something to bind to. `FormClosed` invokes `UpdateTextBox` only when it is non-null, so an opener that doesn't care can ignore it. The two opening-idea combos set their tooltip from `SelectedValue` through `Convert.ToString`, which gives an empty string rather than throwing when nothing is selected.

Some of this touches other parts of the class. Another part declares `lbleventID` as a stray field, which would clash with the designer's control, so that declaration has to go. The odds-loading block also needs tidying so that an empty or partial odds result doesn't throw and wipe out the pass. The page fetch should go through the encoding-aware HTML helper instead of `GetWebPage`. I still need to check that no other file in the form relies on the Excel interop namespace.

A test should open the form twice, once with a user table and once without, with a review, a William Hill row, a Ladbrokes row and some history seeded into the matching database. It should assert the event ID and the "第3轮" round text. It should check the review fields (strength, odds analysis, prediction, review, remark) and the odds formatted to two decimals, such as "2.10 3.20 3.40". It should also confirm that the return rate is copied as stored. Running it both ways pins down that the null-user branch reads locally and the other reads the server.